When the saved vote total fails its hash check, the "Votes_Corrupt" analytics event always reports votes as "0". That makes the event useless for judging how large the corrupted totals were. The event should report the stored total. The total should still read as 0, and the stored keys should stay untouched.

On a mismatch between hashString and the md5 computed from votes, dateString and the salt, the current code sets votes to 0 first. Only after that does it build the stats dictionary from votes and call FlurryManager.LogEventWithParameters. The "votes" parameter is therefore always "0", and the one piece of information worth logging is lost.

The simplest fix is to build and log the stats first and zero votes afterwards. I could instead copy the value into a local before zeroing it. Reordering is smaller, though, and keeps a single variable in play. The caller still gets 0, and nothing in this path writes the stored keys, so they stay as they were. The comment above the check needs rewording to say that the event logs the stored total.

A test should give the saved data a non-matching hash. It should then assert two things: the total reads as 0, and the logged "votes" parameter equals the stored value. I still need to check whether FlurryManager calls can be observed from tests.